Tests that reach a dialog's private controls or handlers break once a form derives from another form, because those members live on the base class. Some tests get around this by naming the base form in their own reflection code. Tests should reach these members by name, wherever in the form hierarchy they are declared.

Right now the test helpers `Ui.Call` and `Ui.Get` call `GetMethod` and `GetField` on the target's runtime type with `Public | NonPublic | Instance | Static`. That does not return private members declared on a base class. Form175 (and Form174 in another test) are built on Form176, so `smoothScrollPanel1` is private to Form176. This test works around that by calling `typeof(Form176).GetField(...)` with `BindingFlags` inline. That ties the test to the base type and keeps `System.Reflection` in the using list. More forms are moving onto shared bases, such as Form72 on Form71 and Form50 on Form49, so every test that uses their controls would need the same workaround.

I'd rather fix it once in the helpers. They start at the runtime type, look up the name with `DeclaredOnly`, and step to `BaseType` until they find it. The nearest declaration wins, so a member redeclared on the derived form is still preferred. A name that exists nowhere ends in an exception when the base types run out, which is probably fine for a test helper. The test then uses `Ui.Get<SmoothScrollPanel>(dialog, "smoothScrollPanel1")` and drops the reflection import. The existing assertions still pin the behaviour: the listed prices, and the "Masala Dosa" pick reached through `Ui.Call`'s inherited `OnMouseUp`.